The test that a second Renbevia start is refused only checks an in-test Station object's IsFirst answer and then a single real launch. It never shows that a genuinely running program turns a second launch away. The test should start one real instance, wait until it is up, and then confirm that another launch does not start.

Today ASecondStartIsRefusedWhileTheFirstLives creates a Station inside a test AppDomain. It asserts that IsFirst("Renbevia") is true once and false the second time, then launches Renbevia.exe under mono in the same install directory. After waiting up to 8000 ms it asserts that UI/_res/database/Option.db was not created. Because the "first" instance is only an object in the test's domain, the test shows that the check agrees with itself, not that a live process blocks another. With a single directory, Option.db also cannot tell which process got how far.

I will run two real processes from two fresh installs from Install.New(4). I start the first and use SpinWait.SpinUntil, for up to 30000 ms, until its Option.db exists, so I know it is really running. Then I start the second in its own directory, keep the 8000 ms wait, and assert that no Option.db appears there. Separate directories make that file a clean sign that the second launch stopped early. Both processes are killed, and the first is waited on so that nothing is left holding the install.